When I right-click in the tree view and choose "Open with File Explorer" or "Delete", the command does not reach the right handler. The action should run on the selected file or folder through the handler that asked for the command list. Today these menu entries are unreliable.

QueryCommandList gets a command list and the handler that is asking, pHandler. It registers the open-in-file-explorer and delete entries with `this` as their target instead of that handler. As a result, picking either entry dispatches to this GUI object and not to the handler the caller named. The probable effect is that the command never reaches the selected node's logic, or reaches the wrong one. Passing pHandler on both AddCommand calls makes the command list route the action back to whoever queried it. I also need to check other QueryCommandList implementations for the same mistake.

The node side needs changes too. A delete can fail with more than an IOException, for example an access denial. I will widen that catch so the node sets ErrorMessage and raises the error event instead of throwing. Reloading a single item currently falls into ReloadItemCollection, so an item refresh should go to its parent instead. A test should check that choosing each menu entry calls Execute on the passed handler. It should also check that a failed delete of a protected file sets ErrorMessage.